The web front end no longer builds against the current shared core and presentation libraries. Several enumeration members it uses for presentation event types, view types, application error states and login errors have been renamed or merged there. This page class still uses the old names. I want it to compile again against the current libraries and to behave as before. Popups should still show and navigation should still work. Session-kill requests, profile-access failures, explorer-view layout and error-message mapping should also keep working. Until this is done, the site cannot be built or deployed.

Right now the page uses names the libraries no longer provide. When it turns a pending submit message into a popup, it builds a PresentationEvent of type ShowNotification. After running a navigation event, it checks for GotoView. It compares the current view's ViewType with PresentationExplorer, both to collect child objects and to add 10 pixels to the top offset. It throws AlfaLoginException with InvalidOrMissingProfile when a sub-session lacks profile access, and it watches for KillSession to throw the session away. On the error side, it maps ExceptionWithLog to MessageType.Exception and treats DatabaseNotAvailable as a reason to log and reconnect.

In the libraries these have become Message_Show, Navigate, SystemAction_KillSession, PRESENTATIONEXPLORER and USER_NO_PROFILES_ASSIGNED. Other front-end files are moving to the same names, for example the diagram page now uses SystemAction_KillSession and the start page uses Message_Show, so I follow the same mapping. I am not adding compatibility aliases in the libraries, because that would keep two sets of names alive. This is a pure rename wherever there is a one-to-one match, and the branch structure and offsets stay as they are.

The hard part is AppError. ExceptionWithLog and DatabaseNotAvailable both seem to map onto a single AppError.Error, which changes meaning in two places. The switch will send AppError.Error to MessageType.Exception, while AppError.Exception still maps to MessageType.Error. The bLogErr check will also fire on AppError.Error, so any generic error now takes the logging and reconnect path, not only a lost database. I want to check in the library whether a more specific value for an unavailable database still exists before I settle on this. The !db.IsConnectionOpen() half of that condition still catches real connection loss on its own.

Other callers need the same treatment. The shared request helper now logs under LogSubjects.Presentation and throws WEB_MALFORMED_REQUEST_XML, and the start page uses ButtonOperation.Operation_Insert and AlfaDbRestrictedUserType.Report. The further files not yet handled probably need a search for every old member name. Beyond a clean build, tests should check four things: a non-empty submit message produces a Message_Show event and is then cleared, a navigate event still reaches the post-navigation block, a kill-session request sets bSessionKilled, and both branches of the error mapping give the expected MessageType.